Several local variables in the Android Firebase code, and in a converter elsewhere, carry placeholder names such as topLevelChild1, data2 and value2. These names say nothing about what the variables hold, which makes the feedback-saving and notification-reading paths harder to follow and review. Please give them descriptive names that match their role, and keep the behaviour exactly as it is now.

In the feedback path, the reference built from firebaseReference by chaining children for programme_{programmeID}, user_{userID} and the current Unix time in milliseconds is stored in topLevelChild1. That name suggests a top-level node, but the reference is actually the leaf where this one feedback entry is written, so I'll call it feedbackReference. In the notification listener, data2 holds each child's value cast to a JavaDictionary, from which "title" and "body" are read. The name clashes visually with the existing data object being filled, so values reads better. I can also drop the redundant parentheses around the as-cast. The boolean-to-GridLength converter has the same kind of problem with value2, and I'll rename it to boolean in the same pass.

These are purely local renames. The child path, the string values passed to SetValue, the null-conditional reads that leave Title and Message null for a missing or non-map child, the OnNotificationAdded invocation, and the converter's ArgumentException on a non-bool all stay the same. I'm not renaming other identifiers, so nothing outside these method bodies needs touching. Existing tests, if any, should pass unchanged. A build plus a quick check that feedback still lands under the same path is enough.